In the C-GET SCU, the method that builds the association request names its three presentation contexts ctx1, ctx2 and ctx3. Nothing in those names says which context carries the C-GET SOP class and which carry the MR and CT storage classes used for the sub-operations coming back on the association. Anyone adding another modality or debugging a negotiation failure has to read each constructor call to find out. The contexts should have names that say what each one is for. The behaviour must not change: the same contexts, the same transfer syntaxes, the same order.

Right now the method creates an AAssociateRQ from CallingAE and CalledAE and then builds three DcmPresentationContext objects. The first is for DcmUID.CGetSOP, the second for DcmUID.MRImageStrage and the third for DcmUID.CTImageStrage. Each one gets ImplicitVRLittleEndian, ExplicitVRBigEndian and ExplicitVRLittleEndian, in that order, and is then added to rq. After that, the comment about storage sub-operations leads into registering SCP roles on rq.UserInformation.ScpRoleSOPClasses, starting with the MR storage UID.

The code works. The problem is that the numbered names hide the structure. One context is for the query/retrieve operation itself, and the other two exist only so the peer can push MR and CT instances back to us as the SCP. Numbers say nothing about that. They also make the code fragile to edit: inserting another storage class means either renumbering or accepting a gap.

I'm renaming the locals to getContext, mrContext and ctContext, so each name states its purpose. A helper that takes a SOP class UID and adds the three transfer syntaxes would remove the repetition, and the repetition does invite that. I'm leaving it out on purpose. This change should be a pure rename that is obviously behaviour-preserving, and pulling out a helper is a separate decision about how transfer syntaxes are chosen per context. The odd spelling "Strage" in the DcmUID members also stays as it is. Those names belong to the UID definitions, not to this method, and changing them would reach into other files.

The locals are only used inside this block, so nothing else has to change. I should still check the rest of the method past the role registration in case ctx1, ctx2 or ctx3 are referenced again further down, for example to look up accepted contexts. If they are, those uses need the new names too, and the compiler will catch any I miss. The order of the rq.Add calls and of the transfer syntaxes inside each context stays exactly the same. That matters because presentation context IDs are probably assigned in the order contexts are added, and the transfer syntax order may affect which one the peer picks.

Since nothing behaves differently, a test should pin down the association request this method produces. It should check three presentation contexts in the order C-GET, MR storage, CT storage, each with the three transfer syntaxes in the same order, plus the SCP role entries. Comparing the encoded A-ASSOCIATE-RQ before and after the rename, byte for byte, would be the strongest check if the test setup can produce that request without a live peer.